The Configuration Tool has no place of its own among the PC's shared folders. It needs a known folder for its own files, next to the live system and configuration system folders, so that its data does not end up mixed into the system directories.

The class that holds the PC's shared layout takes a root directory. It builds a SystemDirectory for "System" as LiveSystem and one for "ConfigurationSystem" as ConfigurationSystem. Nothing points at a place for the Configuration Tool's own files. The tool is getting more work now: login handling, a security level that lets it open the live system without its own log-in, and a batch of building schematic messages. So it needs somewhere fixed to keep its files.

I'll add a ConfigurationTool property, built in the constructor from directory.CombinePaths("ConfigurationTool"). It will be a FileSystemDirectory, not a SystemDirectory, because these files are not a Matrix system with a database and data file. Exposing it as the concrete type rather than an interface is a small inconsistency that I accept for now. Callers in the tool probably still need to switch over to this property, and that needs a look. A test should check that the path is the root combined with "ConfigurationTool".